These generated ICWS client resource files stop compiling, or bind to the wrong types, whenever a consuming project has a namespace or type named `System` that is visible from inside the `PELMEDEX.ICWS...` namespaces. The `using` directives and the fully qualified calls in the path builders, such as `System.Uri.EscapeDataString` and `System.Globalization.CultureInfo`, then resolve to that nearer `System` and not to the framework one. The generated code should always bind to the framework types, whatever namespaces exist around it, so it builds the same way in any consuming solution.

Today this file brings in `System`, `System.Collections.Generic`, `System.Globalization`, `System.Net`, `System.Threading` and `System.Threading.Tasks` with plain `using` directives placed inside the `PELMEDEX.ICWS.Messaging.Subscriptions.Interactions` namespace. Both callback URI builders also spell out `System.Uri.EscapeDataString` when escaping `__targetSessionId` and `__targetInteractionId`. Because the directives sit inside the namespace block, C# looks up the name `System` from the enclosing namespaces outward. Any `System` defined in one of the enclosing `PELMEDEX` namespaces therefore wins over the framework's root `System`. The same lookup applies to the inline `System.Uri` references.

The fix that holds regardless of what a consumer defines is to root every such reference with the `global::` alias. That covers the `using` directives and every inline `System.` qualification, here the four `Uri.EscapeDataString` calls. One alternative is to move the usings outside the namespace. That fixes the directives, but inline `System.Uri` inside the namespace would still resolve from the nearest scope, so `global::` is needed anyway. The path format strings, `CultureInfo.InvariantCulture` and the per-segment escaping stay exactly as they are, so the resulting URIs do not change.

The same treatment goes to the sibling resources: Status, the SpeedDial `LinksResource` variants, and the Configuration.People subscription files. Any inline `System.Globalization.CultureInfo` or `System.Threading...` references in those files get prefixed too. The remaining generated files probably need the same sweep, and the generator template should emit it. A test should add a dummy `PELMEDEX.System` namespace to a compilation and confirm the resources still build. It should also check that an id like "a/b" still yields "a%2Fb" in the callback path.